In the managed wrapper for raw ccTalk sends, the local variables are named a, b and i. That makes the marshalling round-trip hard to follow and review. Give them names that say which native message is for sending, which is for receiving, and which value is the return code. Behaviour must not change.

cctalk_RawSend converts the managed send and receive messages to native structs and calls native_cctalk_RawSend with both structs passed by reference. It then loads the possibly updated structs back into the managed objects and returns the native result. The logic is fine. The problem is readability: with a, b and i as names, a reader has to trace which struct is which, and it would be easy to swap them in LoadNative without noticing. I'll rename the locals to natSend, natReceive and rc. I'm not reshaping anything further, such as inlining the conversions or changing the public signature. The order of ToNative, the native call and LoadNative has to stay exactly the same, because the native side may write into both structs.

This is a pure rename of locals inside one method, so nothing else in the file or project needs to change. No callers are affected and the P/Invoke declaration stays as it is. A test, if one exists, should check that after a call the receive_data object reflects what the native call wrote, that send_data is reloaded from its own struct, and that the return code is passed through unchanged.